The relay (friends) mode hard-codes its own copy of the start bridge index, 15, and uses it to work out where waiting relay characters stand and when the player reaches one. Other parts of the game also depend on where the run starts. If that starting bridge ever moves, relay mode silently drifts out of step: characters wait at the wrong spot, and the handover fires at the wrong score. Relay mode should take the start bridge from the game's single shared definition, so the relay positions stay correct wherever the run begins.

Right now RelaySystem declares two private constants. One is the spacing between relays, 100 bridges. The other is START_BRIDGE at 15. Each relay's mRelayBrigeIndex is the spacing times (i + 1). The wait object's nPosIndex is that index minus START_BRIDGE, and IsRelayPos compares the score against the same difference. The comment explains the arithmetic: a relay at bridge 100 is reached at score 85. The problem is that 15 is a private duplicate of what is really a game-wide fact. I plan to move this file onto GameDefines.nStartBridgeIndex. Before I rely on it, I need to confirm that name exists in the shared defines with the value 15.

I'll drop the local START_BRIDGE and read GameDefines.nStartBridgeIndex in both places that subtract it. I also want the nPosIndex placement and the IsRelayPos check to keep using the identical expression, so the waiting sprite and the trigger can't disagree. The spacing is specific to relay mode, so it stays local. I'm renaming it to nRelaySpacing to match the n-prefixed style of the shared define, and I'll update the class summary that mentions it. The comment about bridge 15 and score 85 stays accurate as long as the shared value is 15. Edge cases are unchanged: IsRelayPos still guards nSelectRelayInfo against the list count before indexing, so it returns false once every relay has been used.

Other uses of a literal 15 as the start bridge elsewhere in the project probably deserve the same treatment, but that needs a look. For tests, a relay run should still place the first waiting character at position 85 and hand over exactly at score 85, not a step early or late. IsRelayPos should be false after the last relay.